The tests only check the rows that the grid shows. Nothing checks the text the export buttons (Structure, SpaGeDi, BAPS, Genepop, FSTAT, Arlequin, Convert) write into the export box. I want tests that compare each export, with and without filters, against a stored expected text, so that regressions in the export formats get caught.

The test base class, Pomoc, builds a temporary Sqlite database in its constructor. The repository root, worked out as four levels above the base directory, is a local variable in that constructor, so no other member can use it. The new export tests need one shared way to load an expected text file from tests/pricakovano by name. I am making the root a shared read-only field and adding a small shared helper, Pricakovano, that reads the file. The helper turns LF into CRLF because the form probably builds its lines with ControlChars.NewLine, and the checked-in files will have LF endings. Keeping the expected text in files, rather than as inline strings in each test, keeps the multi-line export formats readable.

Writing the expected texts also brings out export bugs that have to be fixed in the form. The Structure header stops at locus 10 while every row writes 11 loci. Another export writes all 11 loci whatever noParam is. The population count in another export ignores the filter. Each test should pin down the exact text, including with filters and with only active rows.